When a player finishes the very last level, the game has no end-of-content screen to show. The player should be told that every level has been played and more are coming soon. Confirming that message should return them to the main scene after the last chapter's reward is paid.

This file registers UI prefabs with Engine.RegisterPrefab, so the player can build dialogs by path without any asset files. The last-level flow probably loads "Prefabs/UI/Dialogs/MoreComingDlg" once the final chapter is done. Today no prefab is registered at that path, so that step has nothing to build. I'll register it next to the other dialog prefabs. It builds a MoreComingDlg component, a Text child with the "You have played every level. More are coming soon!" message, and an OK button wired to dlg.BtnOkClicked. I use the existing Make and Button helpers so that "press OK" works like it does on the other dialogs.

The component and its BtnOkClicked handler still need a look to confirm they return to MainScene. The new test pins down the flow. Starting on level 50 of chapter 4, solving every word should show the +200 chapter reward on the win dialog. Tapping next should show MoreComingDlg, and pressing OK should land on MainScene. The coins should come to 6*2+200.